When hierarchical data comes in with item types interleaved, for example A, B, A, grouping by type fails with a duplicate-key exception once a type reappears. Any order of input should work, with every item of a type collected into a single group for that type.

The loop walks hEnumerable and calls GetHierarchyData on each item. It only starts a new group when hData.Type differs from currentType. At that point it always makes a fresh List<IHierarchyData> and calls dict.Add. So when a type comes back after a different type has been seen, Add throws on the existing key. The comment admits the limit and says input must be grouped by type, which callers cannot always guarantee.

I'll keep the cheap check that only looks things up when the type changes. Inside it, I'll use TryGetValue so a returning type reuses its existing list, and only create and Add a list the first time a type appears. Sorting the input first would also avoid the throw, but it costs more and could change item order. With my approach, order within each group stays the same as the input. The comment needs rewording to match. I haven't checked whether callers rely on dict's key order; that is probably first-appearance order anyway. A test should feed A, B, A and check that there is no exception, that there are two groups, and that A's group holds both A items in their original order.